In SpawnBallControls, some local variables have vague names. `_temp` holds the level number used to pick the level file, and `rad` holds a random index into the ball sprites. These names make the level-loading and sprite-picking code harder to read. They should say what they hold, and behaviour should stay exactly the same.

In the branch for levels under 300, the level number is rounded down to a multiple of ten with `(levelNum / 10) * 10`. That value is stored in `_temp` and used to build the `Resources.Load` path under "Levels/". So each file covers a block of ten levels, and the name should say it is the file's level number, something like `_fileLevel`. In `RandomSpriteDisplay`, `rad` is the result of `Random.Range(0, BallSprites.Length)`, the upper bound being exclusive, and it is used directly as an array index. It reads like "radius" or "radians", so `randomIndex` is clearer.

This is a rename only. The expressions, the load path string and the sprite lookup stay the same, so there is no new edge case. Both names are locals, so nothing outside these methods refers to them. The same cleanup is being applied across the pooling, ad and offline-coin scripts for consistency. No new test is needed. At most, an existing level-load check should still find the same resource for a level like 123.